The Analyze window can save only the record that is currently shown as text or XML. A user with many records in the review list has to step through them one by one and save each. There should be a "save all" choice that writes every record in the list, then leaves the record the user was viewing on screen. Separately, the RMS menu item should come unchecked along with the other analysis-type items.

The tsmiSaveAsText_Click handler today asks for the file type, stores the choice in My.Settings.SaveAsType, saves the settings, and then calls saveAsTextXML once, for the current record only. A save-all menu item only needs the same dialog and settings step, followed by a loop over records. So I plan to have the one handler also handle tsmiSaveAllAsText.Click and branch on which sender raised it, rather than copy the dialog logic into a second handler. For save-all, I keep recordCounter in a temporary variable. Then I walk i from 0 to ReviewAnalyze.dgvRows.Count - 1, set recordCounter, call getRecord, and call saveAsTextXML for each. Afterwards I restore recordCounter and call getRecord again, so the display returns to the original record. saveAsTextXML probably reads recordCounter or the loaded wave data, and that is why getRecord must run before each save.

There are side effects to watch. Reloading drops any offset correction on the current record, because getRecord re-reads the file. The dialog-cancel path skips the whole block. A test should confirm that one output file is written per dgvRows entry, and that the originally shown record is displayed afterwards. In the reset block that unchecks the analysis menu items, I also add tsmiRMS so it clears along with the others.